In the editor, opening and closing the text tool before any text has been added throws an error. Separately, in square mode, refreshing the layout order shrinks or shifts the square hint overlay. Closing the text tool should work cleanly, and the hint should keep the area it was given at setup.

When the text tool toggles off, the handler sets txt_container.IsEnabled = false unconditionally. If no text was ever added, txt_container is probably still null, so a quick open-and-close throws. I'll guard that one access with a null check and leave the rest as it is: grid_textinput is still hidden and btn_paint and btn_sticker are re-enabled. A test should tap the text tool twice before typing anything and assert that no error event appears, then go on to add text normally.

In UpdateLayoutOrder under IsSquareMode, sl_square is removed and re-added with null X/Y and a height of parent height minus width. That overrides whatever position and size it got at setup. I only need it on top, so calling RaiseChild(sl_square) keeps the original constraints and still brings it above the other children. The grid_sticker reordering that comes after stays the same.